When a notification consumer's channel breaks, the notifier service currently stops sending the batch at that consumer, so every consumer after it in the list misses the notifications. The dead consumer also stays in the list and fails again on every later send. Producers whose callback channel has died stay registered too, and the wait for a free producer reads the shared producer list without holding the service lock. I want delivery to go on to the remaining consumers when one of them fails, and I want unreachable consumers and producers dropped from the service.

Right now the consumer send loop has one try/catch wrapped around the whole foreach over `consumers`. The first exception from `Callback.Notify` leaves the loop, gets logged, and the method returns false. No consumer after the failing one gets the records. The failing consumer is never removed either, so a client that disconnected keeps breaking every later send. Producers have the same gap. `SendCommand` calls `NotifyProducer` directly, and a dead producer channel just throws, leaving the producer in `producers`. The loop that waits for a free producer reads `producers.Count` and sums `AvailableConnections` without taking `serviceLock`, and so does the `First` lookup after it, even though the list is shared.

For consumers, I'll put the try/catch inside the loop. Each failure is logged and sets a result flag to false, and the loop carries on to the next consumer. I'll iterate over `consumers.ToList()` so the real list can be changed during the loop. I'll only remove a consumer when the exception is not a `FaultException`. A fault means the remote side answered with an error, so the channel still works and the consumer should stay. Anything else, like a communication failure or a timeout, means it can't be reached. Catching every exception and removing on any of them would be simpler, but it would drop consumers that are still working.

For producers, `SendCommand` will catch `CommunicationException`, remove the producer under `serviceLock`, and rethrow so callers still see the failure. `FaultException` derives from `CommunicationException`, so it needs its own catch placed first that only rethrows. Otherwise a fault would remove a producer that is still alive. In the waiting method I'll take `serviceLock` for each check and again for the `First` call. I won't hold it while sleeping, so registration can still get in. The lock is released between the check and the `First` call, so a producer could be removed in that window and `First` would throw. That window should probably be closed by doing the check and the selection under one lock. I also need to check whether callers of `SendCommand` already catch and handle these exceptions.

Tests should cover three cases. When the middle consumer throws, the later consumers still receive the records and the method returns false. A consumer that throws a non-fault exception is removed, and one that throws a `FaultException` stays. A producer whose `NotifyProducer` throws `CommunicationException` is removed and the exception still reaches the caller.